The client's socket reader breaks when a JSON message from the server does not arrive in a single read. A long object split across reads reaches the parser half-finished, and a multi-byte UTF-8 character (Chinese text, for example) split at a read boundary comes out as garbage characters. Both show up on slow or busy connections. Messages should reach the handler only once they are complete and correctly decoded, however the bytes happen to be split across reads, so that message handling stops failing at random.

Right now `Read` loops while `isOnLine`. Each pass creates a fresh `StringBuilder`, keeps calling `netStream.Read` into a 0x1400-byte buffer while `DataAvailable` is true, and decodes every chunk on its own with `Encoding.UTF8.GetString`. The result goes straight to the filter and then onward. This has two weaknesses. If a chunk ends partway through a multi-byte character, the leading bytes turn into replacement characters and the trailing bytes in the next chunk do too. Also, `DataAvailable` can be false before the server has finished sending an object, so a half object gets handed on. Since the server writes objects back to back with no framing, the text itself is the only thing I can use to find where an object ends.

For decoding I'll hold one `Decoder` for the life of the loop. It carries incomplete byte sequences from one `GetChars` call to the next, which a per-chunk `GetString` can't. The char buffer is sized with `GetMaxCharCount`. For framing I'll count braces while ignoring anything inside string literals, and skip the character after a backslash when inside quotes so that `\"` doesn't flip the quote state. If depth is still above zero, the text goes into `rest`, the next pass seeds its builder with it, and the pass ends with `continue`. A real length prefix would be cleaner, but the server doesn't send one. The empty-read check still runs before the depth check, so a closed connection still breaks out even while a partial object is buffered.

This only waits for an object that is still open. A read that ends with one full object and the start of another has depth above zero, so the whole thing is held back until the second object closes. Splitting out individual objects is probably the job of the downstream parsing and needs checking there. Tests should cover a character split across two reads, an object split across reads, and braces or escaped quotes inside string values.